A signed-in administrator whose level is not "0" gets sent back by script on the award-date setup page, but if they post that form anyway, the draw is still saved to TmNoDate. Only level "0" administrators should be able to save a draw.

In Page_Load, a non-"0" AdminLevel writes history.back() and then returns. Returning from Page_Load only ends that handler. On a postback, ASP.NET probably still goes on to raise the button's click event, so the save handler runs and inserts the row. The existing comment says nothing is saved, but that only holds for a first GET. I would rather end the request with Response.End() than repeat the level check in every event handler, because one stop point covers all current and future handlers. Response.End throws ThreadAbortException, though. Page_Load opens myConnection only when the request is not a postback, so I'm wrapping that load in try/finally so the connection always closes. I'm also closing the connection in the save's general catch.

The test signs in with a level that can load the form, probably "a" plus the company number, and takes the page. A second session, probably a non-"0" level given the "Sx" prefix, then posts that same form with a valid draw number and chain. The test asserts that TmNoDate has zero rows for the company. This pins down that the postback path is blocked, not only the first load.